Opening the artwork preview from the picture box fails under Mono on Linux. The temporary JPEG is not written where the code expects, so the viewer never opens. The preview should work on every platform the app runs on, not only Windows.

Right now the temp artwork path is built with string.Format, gluing Path.GetTempPath() to a literal backslash and the file name. GetTempPath already ends in a separator, so on Windows this gives a doubled backslash, which Windows accepts. Under Mono the temp path ends in a forward slash, so the result holds a backslash inside the last path segment. File.Exists and File.Delete may get through Mono's own path handling, but pictureBox.Image.Save hands the string to GDI+ unchanged. There the backslash is an ordinary character, not a separator, so the file lands somewhere other than where Process.Start looks.

The fix is Path.Combine, which uses the platform separator and does not double the one already at the end of the temp path. Hard-coding a forward slash would only move the same problem over to Windows. Every later use of the path (Exists, Delete, Save, Process.Start) reads the same variable, so nothing else in this block needs to change. A test should assert that the saved file exists at exactly the combined temp path after this handler runs.